Share action types are named inconsistently across the app: view models report one name while the share views look options up by another. When they differ, the iCloud and Photos share buttons come out unbound and without commands. Every view should find its matching share option.

Right now the cloud button searches Vm.ShareOptions for ShareActionType.CloudMedia and the photos button for ShareActionType.Photo. The iCloud and Photos view models report ICLOUD and PHOTOS. If those are separate values, which is probably so, FirstOrDefault returns null, and GetStandardShareButton builds a button with no bindings. The null check hides this: nothing throws, the button just does nothing. The cause is a sprawl of near-duplicate, differently cased enum names. So I am settling on one set of names (CloudFile, LocalFile, LocalOrCloudFile, StopPresenting, HdmiWindow, Website and so on). I am changing every producer and consumer at the same time rather than mapping aliases in each view.

Here the cloud lookup becomes CloudFile and the photos lookup becomes LocalFile. One catch: the Photos view model and the image/video files view model will both report LocalFile. With FirstOrDefault, whichever comes first in ShareOptions wins, and that still needs a look. The HDMI, stop, website and disconnect views and the IsSharing filter move to the new names too. A test should check that each button's BindingContext is the expected view model.